The example tests start a level without fixing the screen size, so anything that depends on layout, such as drag distances, card positions or views, varies with the host's default resolution. A command that throws can also pass unnoticed. Examples should run on a known screen and fail as soon as a command throws.

Right now Game.Start resets the host, advances 31 seconds, clears installed packages, wipes PlayerPrefs, switches to English and logs out of the social networks, but it never sets the screen. The new study tests drag the cards by fixed pixel amounts and check which card ends up selected, so the outcome depends on the resolution. I am pinning it to 1280x720 inside Start, before the level loads and before the caller's `before` action, so every example sees the same layout. I am also updating the comment so that this assumption is stated.

Game.Do currently executes each command without checking anything. An exception in a Unity callback is probably logged rather than thrown, so a test can carry on with a broken state. After each command I assert that Host.exceptionCount is still zero and pass Log.ToString() as the message, which points the failure at the command that threw. That check assumes Host.Reset clears the count between tests, and I still need to confirm that it does.